The line-link component rejects two parallel lines of equal length when they lie on a rotated grid, such as a layout turned 30 degrees. It reports that the lines must be of equal length or must form a rectangle. Links between a beam and a line on non-orthogonal layouts should work, and should accept a beam directly as one side.

The link component compares lineA.Length to lineB.Length with strict inequality. It also compares the end-to-end offsets, epsilPerp against epsilAx and epsilNonPerp against epsilNonAx, with exact equality. On a grid turned about Z, the cosines and sines leave the lengths and offsets differing in the last digits, so geometry that is correct fails. I'll swap these checks for ConSteel's MathUtil.EqualsWithTolerance with 0.0001. That matches how tolerance is probably handled elsewhere and is better than rounding. I have to keep the negated sense on the first condition so that a translated, non-rectangular pair is still rejected.

Feeding a beam in as line A also needs the beam's goo to cast to CSLineType when its Edge is a Line. The test builds two 6 m lines 1.5 m apart, turned by π/6. It checks that the link has no errors and that LinkA is the same object as the beam's Edge.